Project lists and synchronisation project data are still read through the remote connection mode. These reads should go through the API connection instead, so this utility reaches the backend the same way as the rest of the interface layer.

Right now GetProjectList builds its IProjectMangeBLL proxy with EnumConnectMode.Remote. The sync routine builds its ISynToolServiceBLL proxy the same way to fetch a SynProjectModel by projectid. The read side should now go through the API endpoint. A related call site elsewhere, which imports open list results when CA is used, is also moving off its CA mode onto API, so this is part of a wider switch. The simplest consistent fix is to change the mode argument at each of these read call sites to EnumConnectMode.API. I'm not going to change ContractMrg's default, because the second proxy in the sync routine relies on the default mode to write locally. The comment there still calls the read side "the remote service"; I'll check whether that wording still fits.

For edge cases, bll.GetSynProjectModel may still return null, and the existing null check covers that. A test should pin down that both reads request API mode, that the local write proxy still uses the default mode, and that a null model skips the write.